The shared data helpers (arrString, SelectString, ConvertPK and the rest) live in a namespace that has the same name as their class. Every form therefore has to import that namespace and still write the doubled name, such as DataManip.DataManip.arrString. Newer forms call the helpers as plain DataManip.arrString from inside EvteLin. The helpers should be reachable that way from all EvteLin code, and the four-prices report form should compile against them. Its combo lists, report query and article search should behave exactly as before.

Right now this report form imports the DataManip namespace and spells out every helper call in full. The load handler fills the warehouse and goods combos through DataManip.DataManip.arrString. The report button builds the FOUR_PRICES query from DataManip.DataManip.ConvertPK.StringToPK. The search button formats the chosen article with ConvertPK.PkToReg the same way. The helper class is being moved into the EvteLin namespace itself. Once the separate namespace is gone, the `using DataManip;` directive no longer resolves. The doubled qualifier would also look for a member called DataManip inside the class, so this file would stop building until it follows the move.

I could keep the old namespace and add an alias or a wrapper so both spellings work. That leaves two ways to reach the same code, and the new forms already use the short form, so I'd rather make the whole project consistent. In this file that means dropping the import and shortening each call to DataManip.arrString, DataManip.ConvertPK.StringToPK and DataManip.ConvertPK.PkToReg. ConvertPK stays nested under the class, so its path only loses the outer segment. The SQL text, the string concatenation and the combo handling stay exactly as they are.

Other files need the same treatment. One form uses SelectString with the doubled name. One file has `using static DataManip;`, which must now name EvteLin.DataManip. Any remaining references elsewhere probably need a search, because one missed file is enough to stop the build. A check should confirm that the project builds. It should also confirm that this form still lists the non-deleted warehouses and goods, still queries FOUR_PRICES with the same keys, and still selects the "reg. name" string after a search.